In the presentation Save path, two local names make the code harder to follow than it needs to be. The copy of the stored presentation is called `keep`, which does not say what the values are. The text that holds either the caller's edit or the three-way merge result is called `pageText`, which has nothing to do with pages. Readers have to trace the code to learn what each one holds. Both names should say what the value is, and should match the naming used in the media item Save path. Behaviour must not change.

Save first looks up the loaded project for the presentation's id and throws if the store has none. It takes the stored presentation's value into a local called `keep`. From that local it overwrites the caller's Number, FolderName and the four audit fields. It serializes the edit and then builds a second local, `pageText`. When there is no baseline, `pageText` is just `savedText`. Otherwise it is the three-way merge of the baseline, the edit and the stored text, parsed and written back out. That local is compared with the stored text as parsed JSON. If they differ, the presentation is stamped, the new stamp is copied into a reread of the text, and the result is written and cached back into `loaded.Presentation`.

Neither name says what it holds. `keep` sounds like an instruction rather than a value, when it is the stored record whose fields win over the caller's. `pageText` hints at pages, but it holds the result of the merge step, or the plain edit when there is no baseline. The media item Save path is getting the same treatment: `editedOn` becomes `stored` there. Using `stored` here too makes the two Save paths read alike.

I am choosing `stored` and `mergedText`. `stored` is accurate and matches the media side. `mergedText` is right for the baseline case. For the no-baseline case it is slightly generous, but the comment above already says the edit simply replaces the stored text there, so the name stays honest enough. It is also better than a split name like `resultText`, which says nothing. I considered pulling the merge branch into its own helper, but that would change structure, not just names, and it is not what is wanted here. The local is also reassigned after the stamp is copied in. Keeping one variable through that reassignment matches the existing flow, so I leave it as a single local.

There are no edge cases in behaviour because only local names change. I do need to be sure every use is renamed, so nothing still refers to the old names. For `stored` that is the six field copies. For `mergedText` it is the DeepEquals comparison, the ReadPresentation call, the reassignment, the WriteIfChanged call and the new Stored value. Nothing outside the method sees these names. The baseline bookkeeping below still uses `savedText`, and that does not change.

Existing tests for Save should pass as they are. They should still cover four things: a save that changes nothing leaves DateUpdated alone and does not write; a real edit stamps and writes; a merge with a concurrent stored change keeps both sides; and Save on an id the store has not loaded throws. If those pass unchanged, the renames are complete.